The "View Files" links for the source and destination folders do not reliably open the folder in the file browser. Handing a bare folder path to the process launcher does not launch a file browser everywhere, and the destination path is built with a hard-coded backslash. Clicking either link should open the right folder: the named subfolder when it exists, otherwise the destination root. A missing source folder should still show "Directory does not exist".

Right now lnkViewSrc_LinkClicked and lnkViewDest_LinkClicked call Process.Start with just a directory path. That only works where the runtime shells the path out to a handler. Where it doesn't, nothing opens, or starting a directory as a program fails. lnkViewDest also joins lbldest.Text and txtNewDir.Text with a literal "\". On a non-Windows separator, Directory.Exists on that path is probably never true, so the click always falls back to the root. I will start explorer.exe explicitly with the folder as its argument, wrapped in double quotes so paths containing spaces arrive as one argument. For the join I will use Path.DirectorySeparatorChar. Path.Combine would also work, but it treats a rooted txtNewDir.Text differently, so I am keeping the simple concatenation. The missing-source branch stays as it is.

Tests can put a fake explorer.exe first on PATH that records its first argument. The tests should check three things. The source folder arrives unquoted, which shows the quoting holds it together as one argument. The destination root is used while the "Trip" subfolder does not exist, and the subfolder once it does. A missing source sets lblStatus to "Directory does not exist".